Gacha entries whose draws can be made only so many times have no way to show players why a draw is refused once that limit is reached. The server can send a message for this case, and the client should keep it on each gacha so it can be displayed.

GachaData reads its settings in FAJPLCNAFAE through ReadValue: the price fields, present_text, and limit_flg, which becomes IsLimited whenever the integer is nonzero. Nothing keeps text explaining that a limited draw has been used up, so the UI has nothing to show. I'll add a string property filled from limit_result_text. Unlike present_text, I'm guarding it with IsKeyPresent and falling back to string.Empty. Probably not every gacha record carries this key, unlimited ones especially, and an empty string spares callers a null check. The price and present fields are left as they are.

The screen that reacts to a refused limited draw still needs a look so it can read the new text, and it should probably show nothing, or a default, when the string is empty. A test should cover two cases: a record with limit_result_text set exposes that exact string, and a record without the key parses without error and yields an empty string.